The names of pipe operations between the desktop client and the service follow no single pattern. Some are verb-first, some put the verb last, some use Load, Read or List. The names should follow one verb-first convention so the contract is easier to read and search. Behaviour must not change.

In this MainWindow partial, the status refresh sends PipeOperation.GetStatus and the player view sends PipeOperation.GetTelemetry. Both take a ServerIdPayload for one server profile. Other calls across the desktop client mix forms such as UsageStatisticsGet, LoadPerformanceDashboard, ReadFullDebugLogs and ListGameServerBackups. The bare GetStatus and GetTelemetry do not say that they concern a game server, which sits awkwardly beside operations like GetOffsiteBackupStatus. I rename them to GetServerStatus and GetServerTelemetry. I keep the payload and result types and the error handling as they are. The comment that refers to GetStatus should probably follow the new name.

The enum member renames have to be made in the shared contract and in the service's dispatch at the same moment. If either side keeps an old name, the build fails. If the operation goes over the wire as a string name rather than a number, a client and service from different versions would no longer agree, and that needs a check. A test should map every operation to its handler, and check that the serialized name of each operation round-trips, so that a stale name is caught.